In the legend-drawing code under the NewVRF.Modure namespace, every call to `_g.MeasureString` is wrapped in an explicit `(SizeF)` cast, even though the result is already a SizeF. The casts add noise and make a reader wonder whether a conversion is going on. Please remove these casts where measured text sizes feed the legend layout: the signal-line block, the wiring block, and the two-line note measured on "W". The legend must draw and space exactly as it does today, in both the on-screen Graphics output and the DXF output.

The legend-drawing routine measures text with `_g.MeasureString(ls_Text, g_fntX)` and stores the result in a local `SizeF size`. Each call site casts the result with `(SizeF)`. This happens at the signal-line header, inside the loop over `Get_Language(1458 + i)`, at the wiring header, inside the loop over `Get_Language(1461 + i)`, and at the measurement on "W" for the two-line text. `size.Height` is then cast to int and used to advance `li_PtY` between rows. For the signal-line header measurement, the existing comment notes that the height is not used.

`Graphics.MeasureString(string, Font)` already returns `SizeF`, so the cast converts a type to itself. The compiler treats it as an identity conversion, and it only misleads the reader. It suggests the call might return something else, such as `Size` or an object, and that a conversion or rounding is happening there. The rounding that actually matters is the `(int)size.Height` truncation further down.

The fix is to drop the cast at all five call sites and keep everything else as it is. I am deliberately not touching the `(int)` truncation on `size.Height`. I am also not removing the header measurement that the comment calls unused. Deleting those, or changing `size` to `var`, would be a separate cleanup with its own review burden. The task is to remove the misleading conversion, not to restructure how the legend lays out.

This should only be done if `_g` really is a `System.Drawing.Graphics` or something with the same `SizeF`-returning overload. If `_g` were a wrapper whose `MeasureString` returns another type, removing the cast would either fail to compile or change which conversion runs. I should confirm the declared type of `_g` before editing. Because the assignment target stays `SizeF`, a non-`SizeF` return would most likely show up as a compile error rather than a silent change. I should also search the rest of the file for the same redundant pattern so the style stays consistent, leaving any casts that do real work.

No behaviour should change. The useful check is that the legend output is identical before and after. That means rendering the legend to a bitmap and writing the DXF output for a sample configuration, then comparing the `li_PtY` offsets, or the emitted `DXF_MLTEXT` and line coordinates, against a baseline. A clean build without new warnings is the other thing to confirm.